The signer host test base always starts the site with one fixed setting, so a test class cannot run against an instance configured differently. An example is one that allows CPF and passport identifiers. Test classes need to be able to add their own startup settings, so that configuration-dependent site behaviour can be tested through the controllers.

Today InitializeAsync in SignerHostTests calls SignerSite.StartAsync with only "--General:ProcessBackgroundJobs=false". A subclass has no hook to change the configuration, so a test of identifiers on an instance with multiple identifiers per user and passports allowed cannot be written on this base. I'm giving the base a protected virtual string array that defaults to empty. I spread it after the fixed argument in a collection expression, so existing test classes keep the same startup. A subclass overrides it with its "--Section:Key=value" arguments.

I chose an overridable property rather than a constructor parameter or a second base class. xUnit constructs the test class itself, and an override needs no plumbing. Because the extra settings come after the fixed one, a subclass could probably override ProcessBackgroundJobs too, if later command-line values win. The new SiteIdentifierTests pins this down. It sets the IdentifierScope and Oidc:CpfClaim settings, adds a passport, lists it, and expects a second passport to fail with IdentifierExistsAlready. For that, Startup also has to register the identifier handlers and option configurators.